The app tests check the rendered pages for raw localisation keys such as "Common_Accept", "Common_QuitApplication" and "Application_Settings". Now that these keys resolve to real English text, the assertions no longer match what the UI shows, and the tests fail or check the wrong thing. The tests should look for the text a user actually sees: the "Accept" and "Quit" buttons on the licence agreement page, and the "Application settings" modal title. That way they confirm that localisation works, not that it is missing.

The app tests currently look for localisation keys in the rendered output. The SLAA flow asserts that the page body contains "Common_Accept", then clicks the button whose text contains that key. The quit test finds a button containing "Common_QuitApplication". The settings test picks the ModalGeneric whose TextTitle equals "Application_Settings". These assumptions only hold while the string lookup falls back to the key, which probably happened because resources were not wired up. Once strings resolve to English, none of these lookups find anything. The Single calls throw, and the DoesNotContain checks on later routes pass for the wrong reason.

I will switch every lookup to the resolved English text. For the HTTP body checks, a bare "Accept" is too loose, since the agreement text or other markup could contain that word. So I assert on ">Accept</button>", which anchors the match to the button markup. That keeps the negative check on the other routes meaningful: it confirms the accept button is gone after acceptance, not merely that the word is absent. For the bUnit button lookups I use exact equality on TextContent ("Accept", "Quit") instead of Contains, so Single does not break if another button's label contains the same word.

The modal title becomes "Application settings". The remaining assertions, such as "Software licence agreement", "Content not found", the UserMustAcceptSlaa flag and the stopping token, stay as they are. The tests should now show that the SLAA page renders localised Accept and Quit buttons, that accepting clears the flag and removes the button from other routes, and that the settings modal is found by its localised title.